The static class holding the parsed command-line arguments is named ICommandLineArgs. That reads like an interface even though it is a static class with settable properties, so readers may go looking for an implementation. It should be renamed to drop the misleading prefix, and every caller should follow.

In this view model, the module's JSON arguments come from ICommandLineArgs.argArgumentJson. That value is deserialized into IModuleBArguments and echoed to the log before initialization goes on. The class behind it is a static holder that CommandLineArgsInit fills from Environment.GetCommandLineArgs(). Its "I" prefix only signals an interface that does not exist. I am renaming the class itself to CommandLineArgs. I am not adding an interface to match the name, because IArgumentService already plays that role, and adding one would be more change than a naming fix needs.

The rename changes the class's name, so every reference has to move at the same time or the build breaks. That covers both uses here, the ArgumentService properties and its doc comment, the environment lookup in the ModuleB model, and the module-catalog checks and comment in the bootstrapper. I should also search the whole solution for other uses. No new test is needed beyond a clean build. An existing test that switches modules by argModule would confirm the routing still resolves.